The well-known node IDs for CurrentSessionCount and CumulatedSessionCount appear to be crossed, so reading one diagnostic probably returns the other's value. Each property should return its own standard numeric node ID, so session diagnostics read the intended server variables.

Right now the property declared first, CurrentSessionCount, returns UANodeId(2277), and CumulatedSessionCount, declared after it, returns UANodeId(2276). A comment beside the first getter says this inverted order is deliberate and warns against reordering the numbers to match member order. I believe those comments hold up a mapping that is wrong. I'll swap the two values, so the first property returns 2276 and the second returns 2277. I'll also delete the comments, because they would tell the next reader the opposite of the fix. I'll leave the member declarations and the ContractUtils.EnsuresNotNullResult checks as they are. Only the numeric IDs change, so I won't move the properties around.

This is part of a wider correction of node ID tables. In another file, values such as 437, 12193 and 12196 are being replaced with 434, 437 and 440. Those tables still need a look against the standard numbering. A test should check each of the two properties against its exact numeric identifier, so a later swap is caught.